The comment above the tutorial carousel's slide list misleads readers. It suggests the third constructor argument is what enables tap-to-close on the final slide, but that argument is set on the first, welcome slide. The comment should describe what each part actually controls, so nobody moves the flag and breaks the welcome slide or closing.

The carousel's ItemsSource is a list of six TutorialViewModel entries. The first is built with AppResources.TutorialSlide1Text, "noimage", true and an empty string. The comment above the list says the XAML shows the image and its close tap only where IsLastSlide is true, and that closing by tap "needs that flag on the final entry". A reader naturally takes the boolean third argument to be that flag. Yet the only entry where it is visible as true is the first one. Someone following the comment could move that true to the last slide. That would probably lose the welcome treatment and still not get the close tap.

I am only rewording the comment, not changing any code. It will say the third argument marks the welcome slide, and that IsLastSlide belongs to the slide whose icon is an image resource, which is the last one. Before I write that, I want to check the TutorialViewModel constructor to confirm IsLastSlide really comes from the icon argument, since I am inferring it. Nothing needs a runtime fix. A small test could still pin this down: only the first item gets the welcome flag, and only the final item reports IsLastSlide.